The HTTP helpers in the data-access class are hard to read. One method is named GetHTTPAsync3, and its doc comments are garbled ("Gets the HTT pasync3", "The HT tpasync3"). Local variables are named Out and Out2, which hides whether they hold the response body or error details. The Danish comments next to the XML streaming loops refer to a nonexistent "Xleme readFrom" method. Related names elsewhere are misspelled too, such as GetKLM on the service.

I want clear, accurate names and comments so the two HTTP paths and the XML parsing can be understood at a glance. Behaviour must stay exactly the same.

There are two private helpers that return an HttpReply struct. GetHTTPAsync uses an HttpClient with a 30-second timeout. It reads the body into Out, calls EnsureSuccessStatusCode, and on TaskCanceledException or WebException it sets RequestTimeout. It stores the exception's stack trace in Out2, which ends up in ErrorMessage. GetHTTPAsync3 takes the HttpWebRequest route. It reads the stream as ISO-8859-1 into Out, blanks Out when the status is not OK, and maps WebException to RequestTimeout. The number 3 in its name says nothing, and the doc comments look like an auto-generated split of "HTTPasync". None of this is a functional bug. It is a naming problem that makes the code harder to maintain.

I'll rename GetHTTPAsync3 to GetHTTPWebRequestAsync so the name says which mechanism it uses. GetHTTPAsync keeps its name, but its summary will say it goes through an HttpClient. Both returns tags become "The HTTP reply." Inside each method, Out becomes content and Out2 becomes errorMessage. Those names match what the values turn into: the Reply field and the ErrorMessage field. A broader refactor is tempting, such as merging the two methods or dropping the odd read-then-discard in the non-OK branch. That branch reads the stream and then sets content back to an empty string. Changing it would alter behaviour, and this task is a pure rename, so I'm leaving the logic alone.

I also need to check whether GetHTTPWebRequestAsync is actually called anywhere. The old name is private, so any callers have to be in this same class. I'll search for GetHTTPAsync3 and update every call site, otherwise the build breaks. If nothing calls it, the rename is harmless, but it's worth noting that the method is probably dead code.

The Danish comments above the XNode.ReadFrom calls in the Unit, Route and Placemark loops all say "Xleme readFrom". The code below each one calls XNode.ReadFrom(xmlreader), so the comment should name that method. The point those comments make still holds. ReadFrom consumes the current element and advances the reader, which is why the loops must not call Read again blindly. I'll keep the Danish wording and only fix the method reference, so the explanation stays in the team's language.

The same cleanup carries into other files. The service method GetKLM becomes GetKML, which matches the route.KML property it fills. That means updating the map view model, which awaits it when a route is shown, and the UI test that calls it directly. In the Android map renderer, the handler OldElement_PropertyChanged is subscribed on NewElement but named after the old one. I'll rename it FormsMap_PropertyChanged and update both the += and -= sites together. If only one of them changes, the other site still names OldElement_PropertyChanged, which no longer exists, and the build breaks.

For testing, the compiler catches missed references, so the main check is a clean build for every platform project. The existing UI test that loads a route's KML through the service should still pass after the rename. That test exercises the service method and, probably, the HTTP helper underneath it. It's also worth confirming the map still reacts to ShowRoute changes on Android. That shows the renamed handler is still wired up and is removed correctly when the element changes.